The export test harness clicks OK in the link's change-description dialog without typing anything, so the description that ends up in the repository goes unchecked. A person would type a description, and it should be written with the repository. The harness should act like that person, and the repository test should confirm that the typed text arrives in the exported repository.

Right now `ExportRun` watches for the dialogs the job opens. For each new form, it waits briefly. Then it uses `BeginInvoke` to find the first button whose name or ampersand-stripped text matches the expected answer, and clicks it. For the change description dialog, that means clicking OK with the text box left as it is. Whatever the link writes as the repository's description is then never exercised against a known value. The dialog's type name is `DesignHistoryForm`, and its text box is `txtCommitMessage`.

I'll add a public constant holding the text the person "types". Inside the same `BeginInvoke` delegate, before the click, I'll set that text box's Text when the form type is `DesignHistoryForm`. Filling it in on the UI thread in the same call as the click guarantees the value is there when OK runs, and it avoids a second invoke that could race with it. Other dialogs keep the plain click. I'll reuse `LinkHost.Find<TextBox>`, which probably fails loudly if the control is renamed, and that is preferable to a silent skip. The test for creating a repository without the GUI should then assert that the repository root's `description` attribute equals that constant, and the summary comments should be updated to say so.